The automatic discount dialog exposes its confirmed title through a property named Baslik2. The trailing "2" suggests a second title that does not exist. It reads as a leftover and confuses anyone calling the form. Give it a plain, meaningful name so callers read naturally.

OtomatikIndirimFormu sets two public properties only at the end of the create handler, after every check has passed and just before closing with OK. Govde gets the request body and Baslik2 gets the trimmed title. The doc comment already says this is the same value as the "title" entry in Govde. Nothing in the form distinguishes a first title from a second, so the suffix carries no meaning. I rename it to Baslik, which matches the local variable it copies from. I keep the private setter so only the form assigns it.

The property is public, so every reader must follow the rename. The panel code that reports "Otomatik indirim oluşturuldu:" after the dialog returns reads form.Baslik2 and needs updating. Other callers probably exist and still need a search before building. The header comment mentions Baslik2 and should change too. A compile is the main check. A quick test should confirm that Baslik equals Govde's "title" entry after OK.